The SimConnect record types carry the data-definition id under the terse name def_ID, and the form's subscription code reads it under that name. I want the member to have a clear, conventionally cased name, with every use updated so the form still builds. Nothing the user sees may change: each sim variable should be registered with SimConnect under the same id as today, set-variables still under their id plus 50, and the console lines reporting which set-variable subscription failed or succeeded should print the same ids and variable names.

Today the form registers each read variable in SimRecs by passing (uint)SimRecs[i].def_ID to SimConnect_AddToDataDefinition as a FLOAT64 with the unit string. For each settable variable in SimRecSet it passes def_ID + 50 as a FLOAT32. It compares the result with -2147467259, the E_FAIL HRESULT, and prints either "SimVarSet FAILED a subscription" with a "FAILED at id:" line or a "SUCCEEDED at id:" line. Those lines include the def_ID value and the SimVar name. The strings are marshalled to ANSI with Marshal.StringToHGlobalAnsi and freed afterwards. None of that changes.

The need is the member name. def_ID mixes an abbreviation, an underscore and upper case, and sits awkwardly next to the other C#-style members around it, so I am renaming it DefinitionId. In this file that touches both registration loops and the two console lines. I considered leaving def_ID and adding an alias property, but that keeps two names for one value, and the record types are internal to the project, so a clean rename is simpler. I am keeping the explicit (uint) casts and the +50 offset exactly as they are. The offset keeps set-definitions apart from read-definitions in SimConnect's id space, and changing it would silently move subscriptions.

The declarations in the SimConnectVars and SimVarSet types have to change to match. Any other reader of def_ID also needs a look: the dispatch code that maps a returned define id back to a record, including anything that subtracts 50, probably reads it. If any use is missed, the build breaks, so the compiler should catch it. The id is probably populated when the variable lists are loaded, and that assignment has to move to the new name too.

A test should drive the form through its subscription path and check the captured console output. It should show the "SUCCEEDED at id:" or "FAILED at id:" lines carrying the same numeric ids and variable names as before, though those lines print the set-variable id without the 50 that is added when it is registered. That pins down that the rename changed no values and dropped no entry from either loop.